The done approvers of a booking are worked out wrongly. The service takes the booking's company, priority and ticket type from fields on the booking row itself. It then makes the booked resource the approver under every role, and repeats a booking once for each matching role. The wanted behaviour has four parts. The company should come from the booking's job. Priority and ticket type should come from its task. Each approval role of that company that names a resource should give that resource as a done approver. Roles of other companies must not leak in.

Today getTaskResourceDoneApprovalItems builds its query straight on TaskResDTO. It reads CompanyId, Priority, TicketType and ResourceRoleId off the booking row. It left-joins UserCompanyApprovalView and fills UserCompanyApproversId with a literal from UnionSql. It then joins the items to the filtered approval roles by company. As the comment says, that join repeats an item once for every matching role of its company. getTaskResourceApprovers then fans each item out over rolesdict. It shifts priority by each role's PriorityDelta, gives substitutes priority 1 and raises anything at or below 0 to 1. It always sets ApproverResourceId to the booked resource, and hands the list to ProcessCustomMethod. So the approver is the booked resource, not the resource a role names.

The booking row is probably not the right source for company, priority or ticket type. Those facts belong to the job and the task. The class probably already has taskResourceJoinSqlExpression, which joins TaskRes to its task and job; I still need to check that it does. I'll use it and select the booking id, the booked resource as ResourceId, and the job's CompanyId. I'll take PriorityId and TicketTypeId from the task, and the job id as ApprovalFlowLimitationJobId, so filterTaskResourceDoneApprovalRoles gets the right tuples. That filter stays as it is.

I'll drop the duplicating join. Instead I'll take the set of companies among the filtered roles and keep the items whose company is in it, once each. For approvers, I won't rebuild the priority and substitute rules by hand. I'll map each item to a GenericApprovalRoleItem carrying its id, priority and ticket type. Then I'll pass those, the items and the flattened roles to Db.GetGenericApproversFromQuery, which the other approver updates probably already share. That gives the resource named by each role, the same way the other updates do. It also ends the special handling here that disagrees with them. The catch is that the local priority-delta and substitute logic goes away. I still need to check that the shared path covers what this service needs.

Edge cases: a booking whose company has no role the filter passes is left out. If no booking survives, nothing should be inserted. A role of another company must never become an approver for this booking. A null ticket type on the task has to pass through without breaking the filter. rolesdict is keyed by item id, so flattening its values must not double-count roles across bookings; I should check how the caller builds it.

Other things follow. The class becomes partial, and these two methods move into their own partial file next to it. With UnionSql and Literal gone, the static import of WBDataAccess is no longer needed and comes out. ProcessCustomMethod and UserCompanyApprovalView may have no other callers in this class. I'll look before leaving any dead code behind. The request and response of the service stay the same.

A test should run the service through the module host with a recorded connection. The booking query joins Job and selects a Priority column; it returns booking 5 with resource 20, company 1, priority 2 and no ticket type. The ApprovalRole query returns a role for company 1 naming resource 42 and one for company 2 naming resource 44. The test should check a few things. The request returns true. There is exactly one insert into TaskResApprover. Its values include 42 and not 44. The substitute update is still run afterwards.